The fuel level chip set on the vehicle check page sets a "Mandatory" parameter. With the current MudBlazor version this no longer expresses "one fuel level must stay selected and cannot be cleared". Users must be unable to deselect a chosen fuel level. Validation should still flag the case where nothing was picked.

The fuel chip set is a MudChipSet<object> built by hand in the render tree. It has CheckMark off, binds SelectedValue to vehiclecheckform.fuelSelected, and updates that value through SelectedValueChanged. Its behaviour of keeping a choice once one is made depends on the "Mandatory" attribute at sequence 40. In the MudBlazor API this project now targets, selection behaviour is controlled through a SelectionMode parameter. So "Mandatory" probably does nothing useful here, or fails to bind, and the chip could be toggled off again.

I'll replace that attribute with SelectionMode set to SelectionMode.SingleSelection. That mode allows exactly one chip and doesn't let the user clear it by clicking it again. I'll keep sequence number 40 so the surrounding sequence numbers stay stable, and I'll update the comment to match. SingleSelection doesn't force an initial pick, so fuelSelected can still be null, and the existing validation must keep catching that case. A test should check two things: clicking the selected chip again leaves fuelSelected unchanged, and submitting with no chip chosen still fails validation.